The repository service in the EaInfoportT3.Services.Repository namespace still refers to the authorized-key detail type by its old home, Calvovia.Models.Infoport.DetailAuthorizeKey. Its methods for listing keys by repository, listing keys of deleted users, fetching keys by IDs and converting access keys to a user should use the EaInfoportT3.Models.Infoport type. That way the signatures line up with the models the rest of the EaInfoportT3 code is being moved onto, and callers don't have to reach back into the old namespace.

Right now GetIDNameGuidInAuthorizedKeys, GetIDNameGuidInAuthorizedKeysForDeletedUsers and GetKeysByIDs return lists of Calvovia.Models.Infoport.DetailAuthorizeKey. ConvertAccessKeysToUser takes an IList of the same type. Each method is a thin pass-through to _infoport, so the only real work is the fully qualified type name. I'll point these four signatures at EaInfoportT3.Models.Infoport.DetailAuthorizeKey and leave the bodies alone. I'm keeping the fully qualified form rather than adding a using directive, because a short DetailAuthorizeKey name could be ambiguous while both namespaces still exist in the project.

This only compiles if _infoport's matching methods already produce and accept the EaInfoportT3 type, since the bodies pass their values straight through without converting. I need to check that the _infoport implementation and its interface moved to the same type. I also need to check that EaInfoportT3.Models.Infoport.DetailAuthorizeKey actually exists. Other files still use Calvovia.Models.Infoport, for example the repository view manager, so there may be a mix of old and new references in the codebase. I'll search for every caller of these four methods, such as controllers building key lists or converting keys for a user, and update any variables or parameters typed with the old name. A build is the main check. A test that fetches keys by IDs and then converts them to a user would confirm that the round trip still works with the new type.